When the integrator syncs employee changes from the source system into payroll, it looks up each employee on the source connection and then moves on to the payroll database. The source connection is never closed, so every sync run leaves an open connection behind. Over many employees and runs this drains the connection pool. Each connection should be released once the work on it is done.

In each of the three sync routines in this class, `con` comes from `ConexionSQL` for the source database. `SelectEmpleadoPorOP` then fills `dtEmpleado` on that connection. When rows come back, `con` is simply reassigned to a new `ConexionSQL` for the CYTATOR/payroll database. The comments there say Fill opens and closes the connection itself, or leaves a closed connection closed. That is only true when the connection starts closed. Probably `ConexionSQL` hands back an already opened connection, and Fill leaves an open connection open. So the source connection object is orphaned while it is still open and is never returned to the pool. The other class with the same pattern has the same leak on `this.con`.

The smallest fix is to call `con.Close()` right before each reassignment and to correct the comments so they describe the real behaviour. I could restructure around `using` blocks with two separate connection variables. That would touch far more code, since `con` is reused through the rest of each method, so I'll keep the reassignment pattern. One path still needs a look. When `dtEmpleado` is null or empty, the source connection stays open unless something later closes it, and I should check the catch and finally handling for that. A test should run a routine against a source connection and assert that its State is Closed after the switch to payroll, and should repeat the sync many times without exhausting the pool.